When a batch document refresh runs and one file cannot be opened or calculated, or is read-only, the whole refresh quietly stops. No error is shown, the remaining files are skipped, that document is never disposed or counted in the progress, and the dialog still closes as if everything succeeded. Failures on a single file should be reported for that file only, with the rest of the batch continuing. If the refresh as a whole fails for any reason other than cancellation, the user should see an error, and the dialog should not report success.

Right now the per-file refresh method throws at once for a read-only file, then opens the document and runs CalculateAsync with a CalculationContext. Both of these run outside any try. Only document.Save sits inside the guarded block, whose catch handles AggregateException. The code's own comment says it: an open or calculate failure faults the task, skips the dispose and the progress count, and goes unreported. Because that task feeds the action block, the fault takes down the block, and no further files are processed. The continuation on refreshActionBlock.Completion calls task.IgnoreExceptions(), clears IsRefreshing and calls View.Close(true), so the dialog reports success either way.

I see two possible fixes. I could add a separate catch around Open and CalculateAsync, or I could widen the existing try so it starts at the read-only check and covers open, calculate, LogCounters and save. Widening is simpler. It sends every per-file failure through the same reporting path that Save already uses, and it lets the dispose and progress code after the try run for every file. The read-only throw moves inside the try too, so it becomes a per-file report rather than a batch-killing fault. I still need to check that the existing catch clauses handle a plain exception such as InvalidOperationException as well as AggregateException, and that they stay quiet on cancellation instead of reporting it as a per-file error.

A fault can still reach the block by other routes, so the completion continuation should not swallow it. I'll keep IgnoreExceptions so the exception counts as observed. Then, if the task is faulted and task.Exception.IsOperationCanceled() is false, I'll pass task.Exception.UnwrapIfSingle() to m_errorSink.ReportError with "Unable to refresh documents". I'll close with !task.IsFaulted. A cancellation that faults the task closes with false but shows no error. A task that ends in the Canceled state is not faulted, so it still closes with true. The sibling refresher view model has the same structure and needs the same two edits.

Tests should cover these cases. A read-only file, or an Open or CalculateAsync that throws, in the middle of a batch should produce one per-file report, and the later files should still be refreshed, disposed and counted. A block fault that is not a cancellation should report once and close the dialog with false. A cancellation should report nothing.